Several configuration setters take parameters whose names are misspelled or copied from elsewhere. SetAccRMSInterval names its parameter "rmsInerval", and SetAccMeterODR and SetAccMeterFS both call theirs "minmaxInterval". Readers and callers using named arguments are misled about what each value means. Each parameter should say what it holds.

Each of these setters writes one string into the configuration dictionary under its own key. SetAccRMSInterval writes ACC_Satistics_RMS_Interval, SetAccMeterODR writes ACC_ODR and SetAccMeterFS writes ACC_FS. The stored values are correct. The trouble is the names. "rmsInerval" is a typo, and the ODR and full-scale setters reuse "minmaxInterval", probably copied from SetAccMinMaxInterval just above them. Anyone reading the signatures or the IntelliSense hints would assume the wrong meaning. I'll rename the parameters to rmsInterval, odr and fullScale. Each method body only changes to use the new name, so behaviour stays identical.

The constant ACC_Satistics_… is also misspelled. Renaming it would reach into other files, so I'm leaving it. In the companion Bluetooth helper, the local "instance" becomes "activity" in the same spirit.

One edge case matters. Any caller using named arguments with the old parameter names will stop compiling, so I need to search for those. Otherwise no new test is needed beyond the existing ones still passing.